The inspection check screen (frmGLCheck) has no way to show the full detail of a selected row. The row data does not record which task and room it belongs to. Users need to open one check row and see its task number, room number, batch, commodity, tax kind and quantities together in one read-only view, so they can verify it.

Today CheckDataInfo holds only ldlp_no, cmcode, sz, the two planned quantities, the declared quantity, QntDifference and IsChecked. Nothing on it records the inspection task or room, so a detail form built from one instance cannot display them. I add TaskNo and RoomNO as plain string properties, matching the rest of the class. I spell the room property RoomNO because the grid code in frmGLCheck reads the focused cell by that column name. That code currently asks for "RoomNo", which would silently return nothing, so it changes too. I also give the class an explicit parameterless constructor. The grid code creates a CheckDataInfo with new and then fills it field by field.

When a row is new, TaskNo and RoomNO are null. The detail form then shows empty boxes, which is acceptable. A test should fill a CheckDataInfo from a grid row and check that TaskNo and RoomNO come through, with RoomNO not empty.